The slash effect script has a misspelled private field, `deletsTime`. This is part of a wider cleanup of typos in identifiers across the game's scripts. The goal is to make names read correctly so the code is easier to search and maintain, with no change in behaviour.

In ZangekiEffect, the field `deletsTime` stores the moment the effect destroys itself. It is set in the setup method as 0.009f plus `setActiveTime`. In the update, once the effect is being drawn and `totalTime` passes that value, the object is destroyed. The name is just a misspelling of "delete". I'm renaming it to `deleteTime` everywhere it appears: the declaration, the comparison and the assignment. The timing logic stays exactly as it is.

The field is private and not serialized, so the rename only touches this file and no Unity inspector data refers to it. The same sweep also fixes typos in Player, Enemy, InputManager, LineCollection and GroundManager1. Player's `RetuenLocalPositionX` is public, so I should probably check for callers there. There is no logic to test here. The checks are that the project compiles and that slash effects still appear and disappear at the same moments.